The record header size is written as a bare 12 in several places in this serializer: the running data-size total when a record is added, both load paths (the deflate-compressed one and the plain in-memory one), and both save paths. These copies of the same number have to agree with each other and with the header's own byte layout. If any of them drifts, files get written that cannot be read back, or the size total stops matching what is saved. Every one of these places should follow the header type's single definition of its size.

Right now the class hard-codes 12 as the header length everywhere it deals with records. When a record is added, dataSize grows by hdr.len plus 12, and the comment says this is so the total matches what SaveFile writes. The deflate load path and the in-memory load path each allocate a 12-byte hdr_buf, read up to 12 bytes per header, and reject a record when rd_size is less than 12 or the type is outside 65 to 66. The gzip save path and the memory-stream save path each write the first 12 bytes of hdr.GetBytes(). That is five places repeating one fact that really belongs to the header type, which already does the byte conversion through SetBytes and GetBytes.

The problem is not a wrong value today but a fragile one. If the header layout ever changes, every literal has to be found and edited in step. Missing one would mean the writer emitting a different header length than the reader expects, or dataSize no longer matching the saved output. The header type already has a RECORD_SIZE constant, and nothing else has to change for that constant to be usable here, so I will point every one of these sites at SerializeHeader.RECORD_SIZE.

I also considered a private constant inside this class, or taking hdr.GetBytes().Length at each use. A local constant would still keep the layout knowledge away from the type that defines it. Using GetBytes().Length does not help on the read side, where the buffer has to be sized before any header exists, and it would allocate just to learn a length. A constant on the header type is available at every site and keeps the size next to the serialization code.

Behaviour has to stay exactly the same, because RECORD_SIZE should equal 12. The deflate loop still calls ReadAtLeast with throwOnEndOfStream false, so a return of 0 ends the loop cleanly and a short header is still caught by the rd_size check. The in-memory loop still depends on ms.Read returning fewer bytes at the end. The type range check on 65 and 66 stays as it is. The Japanese and English comments that mention 12 can stay, since they explain why the value exists, but I should make sure they still read correctly. I also need to confirm that GetBytes returns at least RECORD_SIZE bytes, or the Write calls would go past the end of the array.

For tests, I want to save a table of records through both the gzip path and the plain path, load it back through the matching loader, and compare every record's header and data. I want a check that dataSize equals the sum of each record's len plus the header size, for example 112 for a single 100-byte record. I also want a check that a buffer ending partway through a header makes the loader return -1, so the short-read guard still works now that it compares against the constant.